When a UIScroller's data count is set to zero, the content rect ends up with a negative length along the scroll axis, because the padding is still subtracted once. An empty list should size the content to exactly zero so layout and scrolling behave sensibly.

The sizing code sets the content's sizeDelta along the scroll axis to cellWidth or cellHeight times _dataCount plus cellPadiding times (_dataCount - 1). That formula counts the gaps between cells, which holds for one or more items. When _dataCount is zero, though, the gap term becomes minus one padding, so the content gets a negative width or height. I am clamping the gap count with Mathf.Max(_dataCount - 1, 0) in both the Horizontal branch and the vertical branch. That keeps the formula unchanged for non-empty lists and yields exactly zero for an empty one.

I could special-case zero with an early return, but the clamp is a smaller change and keeps both axes symmetric. A count of one already gives zero padding. A test should set DataCount to 0 on a vertical scroller and assert that content.sizeDelta.y is 0. Other scroller variants may compute size the same way and probably need the same look.